Winning a level never completes the day's daily challenges set on that level, so players never earn the challenge tickets and cannot use the ticket shop. A won normal-mode level should mark today's challenges for that level as done and pay their tickets, once per challenge. This should also happen when replaying an already-cleared level.

Right now EndGame only does one thing on a win in ModePlay.Normal: if CurrentLevelSelect equals PlayerInfo.CurrentLevel, it bumps CurrentLevel and saves. Nothing tells the daily challenge state that a level was won. So DailyInfor entries never become IsDone, and DailyChallengeExTicket never grows. A challenge can point at a level the player cleared before, as in a test where challenge 1 is level 1. That means the hook cannot sit inside the "current level" branch. I split the condition: any normal-mode win reports to the saver, and only the frontier win advances progress.

CurrentLevelSelect is compared to CurrentLevel here, but challenges store a 1-based Lvl, so I pass CurrentLevelSelect + 1. That offset is worth a test. The saver's LevelWon skips challenges already done, so a second win pays nothing. It adds each challenge's Reward from DailyChallengeData to the inventory and saves both. I cache GamePlayState and GameData in locals to avoid repeated lookups. A test should win the challenge level twice and check that the tickets arrive exactly once and the challenge shows done.